When the EDI export is given its DTA folder the way the default setting supplies it, a relative name ending in a backslash, the folder returned for the written EDI file and its order (AUF) file does not match the folder on disk on platforms whose separator is not a backslash. Anything that later opens the files through that returned folder then fails. The returned folder should use the platform's separator, so callers can open the EDI file and AUF file through it. A test should cover the default-style relative folder and check that both files end up where they belong.

Today `checkPath` builds the target folder as path, IK, the time stamp `sd`, `IK_DS_Kasse_Kostelle` and the e-mail level, joined with hard-coded backslashes, and returns that string as is. The caller, `createEDIFile`, hands it back, and callers join a file name onto it. On Windows that works. Where the separator is a forward slash, a backslash is just an ordinary character in a name, so the returned string does not describe the nested folders the test expects to find. The existing no-IK test hides this because it passes a temp folder ending in "/" and only reads the AUF file back through the returned folder. It never checks that the nested folder exists, and it never uses the relative "name\" form the default setting passes.

The smallest fix is to normalise the returned string in `checkPath` itself, replacing each backslash with `IO.Path.DirectorySeparatorChar`. That keeps the single place that knows the layout responsible for its form. I could rebuild the whole thing with `Path.Combine`, but the function also sets `pathAbrechnung` by concatenation, and the incoming `path` itself carries a trailing backslash from the setting, so a late replace on the full string covers both the caller's part and the built part. I leave `pathAbrechnung` alone for now. It still holds backslashes, and its users probably need a separate look. I also update the doc comment to say the folder comes back with the platform's separator.

For edge cases, with no receiver IK the e-mail argument is empty, so the built string ends in two separators in a row. That still resolves to the same folder, but I want the test to prove the files really sit there. An empty `sd` is filled with the time stamp and returned ByRef, which lets the test rebuild the expected path.

The test changes to match. It uses a relative `DTA_` folder named with a fresh GUID and passes it with a trailing backslash, as the default setting does. It keeps `ohneEmail` and `stamp` as variables so the filled time stamp comes back. It combines the expected folder from the DTA folder, "123456789", the stamp and "109876543_101234567_101234567". It asserts that the EDI file and the file with "AUF" appended both exist there. Then it reads the AUF through the returned folder and checks the same blank receiver fields and the "123456789      " sender owner as before. The modal-closing timer stays. Because the folder is now relative to the working directory, the whole test runs in Try/Finally and deletes the DTA folder afterwards, so runs do not leave folders behind.

The test pins down two things: the files land in the nested folder `checkPath` describes, and the folder string it returns, with the platform separator, can be used directly to open them.